When the installer or bootstrapper download fails, the updater does not stop cleanly and the user gets no clear message. When the bootstrapper cannot be started, the installing error is rethrown out of the window instead of being reported. A failed update should stop, log the cause, show the user one failure message, and let the update window close.

In the download-completed handler I call DealWithDownloadErrors without the event args, so e.Error is never checked at that point. I still need to look at how DealWithDownloadErrors decides what to do. In the install step, the return value of StartProcess for the bootstrapper is ignored. Any exception there is logged and then rethrown with `throw ex`, which escapes the window and drops the stack trace.

For a download failure, I will branch on e.Error being set while e.Cancelled is false. A cancel comes from Cancel, which has already stopped the work, so cancels keep the old path. In the error branch I set clientWorkAreCancelled so nothing gets installed, log "File downloading error" with the exception, and call ShowError. evtPerDonwload.Set() must still run afterwards so the waiting code is not left blocked. For the bootstrapper, a zero result from StartProcess (probably meaning no process started) becomes an exception carrying Configs.Errors.UnableToRunBootstrapper. The catch then calls ShowError instead of rethrowing, and the finally block still runs.

The installer path also needs quoting in the bootstrapper arguments, because spaces in the path would break them. A test should pin several things. A download from an unreachable feed should produce exactly one "Update is failed" box. The window's thread should end after the user cancels. The log should gain the downloading-error entry.